When the Abaco NFS-e return reply lists fewer Correcao entries than Codigo entries, reading the error list throws instead of reporting the errors. Also, when an E79 code marks the invoice as cancelled, the cancellation date from the reply can be replaced by the current time. Errors without a correction should still be read, and a real cancellation date should be kept.

The loop walks the Codigo elements by index and reads Mensagem and Correcao at the same index. For Correcao it only checks that at least one element exists, so if the reply has some corrections but fewer than codes, indexing at i throws. Checking that the Correcao count is greater than i fixes this, and correcao stays an empty string for codes without one. I leave the Mensagem read unguarded. It is probably always paired with Codigo, but that still needs a look.

For E79 the code sets Situacao to Cancelado and DataCancelamento to DateTime.Now whenever the status is not already Cancelado. The Situacao guard does not cover a reply that carries a cancellation date while the status is not yet Cancelado, so the parsed date gets overwritten. I keep the status change but set the date to now only when dataCancelamento is empty. I still need to confirm that dataCancelamento is in scope here and is string.Empty, not null, when absent. Tests should cover a reply with fewer Correcao than Codigo, an E79 reply with a date (the date is kept), and an E79 reply without one (the date is now).